Under Mono, the demo's overview window does not sit where it should. It can fall behind the main form, and it is not inside the diagram view's top-right corner once the window manager maximizes the form. It should appear on top of the form, inside the view's top-right area, and stay there until the user drags it away.

Today the constructor sets the overview's Owner and calls Show right away, before the main form is mapped. OnLayout places the overview only once, guarded by _initialized. It uses PointToScreen on the view's Right and Top, which mixes parent coordinates into a client-space call, and it offsets the overview's left edge 20 px from that point, so the overview extends past the view. Under Mono, the window manager maximizes the form only after its first layouts. The single placement therefore goes stale. An owned window mapped before its owner also does not reliably stay above it.

So I move the Show call into OnLoad, so the form is mapped first. In OnLayout I drop the one-shot flag. Instead I keep tracking the view's corner while the overview's Location still equals the spot I last assigned, stored in _overviewPlace. A user drag changes Location and stops the tracking. I compute the corner from the view's Width and 0 in client space and subtract the overview's Width, so its right edge lands 20 px inside. The _overview null check has to stay because layout can run before construction finishes. A test should assert that the overview is visible and that both its top-left and top-right corners lie within the view's screen client rectangle.